The test helpers give only a bare project, and they get one by subclassing Project. Any test that needs a project with a real database has to repeat the reflection setup inline, as the task-resume test does today. The upcoming tests for results, data objects and chart series need such projects, and they also need tables with rows in them. Project setup should live in one shared place so every test builds projects the same way.

Today the test file has a BareProject class that derives from Project, because the deserializer builds projects through a non-public constructor. ExecuteTask_ResumesDatabaseCanceledByEarlierRun builds its database by hand. It creates a DatabaseWrapper, calls CreateDatabase("test", dir.Path), and sets the Database property by reflection, since the project's own OpenDatabase needs the application's user settings. The new chart-series tests need the same thing, plus tables with rows that ReadPoints can read. Copying that block into every test does not scale.

I want a static Projects helper. Bare() calls the non-public constructor through Activator, so tests get a real Project the way the deserializer does, not a subclass. WithDatabase(TempDir) moves the reflection step and its comment out of the task test. AddTable goes through CreateTable and the dynamic inserter, with the header set first, each row inserted, and then Finish. The existing task tests switch to Projects.Bare() and Projects.WithDatabase(dir). Their assertions should pass exactly as before.